When a customer changing an in-flight delivery to a safeplace adds instructions, the analytics event we send says only that instructions were added. We can't tell which safeplace they picked or whether they wrote a word or a paragraph, so the product team can't see how the feature is used. The event should also carry the chosen safeplace and the length of the instructions text, for both anonymous and signed-in customers. The text itself should not be sent. The two text inputs on the screen must also keep their current look with the updated input-styling helper.

On the choose-a-safeplace screen, the instructions handler sends one of two events. If LoginTokenHelper.IsAnonymousUser is true it sends TealiumViewType.AnonRedeliveryInflight_ChooseASafeplace.AddInstructionsEvent, otherwise the RedeliveryInflight_ChooseASafeplace version. Both go out through TealiumHelper.TrackEvent with a null payload. Each event is a fixed value, so it has no room for details about the interaction. The cause is the event type itself, so the fix is there and not in the screen.

I want the shared Tealium definitions to build the event from arguments, so AddInstructionsEvent becomes a call that takes the safeplace and the instruction length. I could push the values through the third TrackEvent argument, which is null today. That would leave each platform deciding the key names, and I'd rather the shared layer own them. Both branches pass the same two values, dropdown_safeplace.Text for the selected safeplace and the length of Instruction.Value. I send only the length because the instructions are free text the customer writes about their home, and the length is enough to show engagement. Instruction.Value can be null if nothing was typed, so I use Instruction.Value?.Length ?? 0 to report zero rather than throw. The dropdown text could be empty if no safeplace is chosen yet. I still need to check whether the surrounding condition rules that out, or whether the shared event should handle an empty label.

At the same time, the SetLineStyle helper on OutlineEditTextPrimary has probably changed its parameters. The calls now name isMultiLine and textSize and no longer pass activeLine. So I update both setups, the safeplace description and the instruction input, to isMultiLine: false and textSize: 16. The old calls passed hintTextsize: 16, so I need to check that textSize means the same thing in the helper and that these fields still look the same. SetHintTextColor is still called separately with ColorHelper.PlaceholderHintGreyHexC1C6C8 on both inputs. Other screens that call SetLineStyle need the same update. The iOS side, if it uses the shared AddInstructionsEvent, will need its call sites updated too, or it won't build.

A test on the shared event should pin down that the safeplace name and the character count appear in the payload under stable keys. It should also check that a null instruction gives a count of 0, and that the anonymous and signed-in variants differ only in their event and view identifiers.